When the data server keeps answering with an error, a download from the HTTP storage provider never ends. The failed job goes back to the end of the queue with no limit and no pause, so its callers only hear back after a success or a 404, and a broken server leaves them waiting forever. Failed downloads should be retried a bounded number of times with a growing wait between tries. After that the requesters should get null data, the same as for a missing file.

Today, when a WebException has any status other than Success, the transfer sets failed. After the job is taken out of m_ActiveTransfers it goes back to the end of the queue with its requester lists kept. Only a 404 is final and dispatched as null. A server that returns 500 for every request therefore makes the provider retry forever without waiting, and whoever called LoadData is never called back. I want a cap on the number of tries and a backoff between them. Once the cap is reached, the job should drop into the same path a 404 takes: clear failed and dispatch null.

I'll keep a failure count on each LoadRequest, not a global one, because several paths can be failing at once. I'll add two protected fields, m_MaxAttempts set to 5 and m_RetryDelay set to 1000 ms. The wait doubles after each failure (1 s, 2 s, 4 s, 8 s), so there are five tries in total. I do the sleep before the job leaves m_ActiveTransfers, so later requests for the same path attach to the waiting job and do not start a second download. The catch is that the sleep blocks a transfer slot while it lasts. Because the fields are protected, a subclass can shorten the delay.

The test needs a real server that answers every request with 500. A small TcpListener on loopback does this: it reads the request headers, counts the request, and replies. A subclass sets m_RetryDelay to 10 so the test runs fast. The test should pin down three things: the callback fires within a timeout, the data it receives is null, and the server saw exactly five requests.